Favorite presets are stored only as a flat list of uuids. Nothing records when a preset was favorited or where the user placed it. Adding the same preset twice stores it twice, and deleting it then leaves one copy behind. The settings service also has no way to remember preset collections marked as favorite, the order of user presets, favorite tools, discovered features, legacy filters already seen, whether image info is shown, or the image-loading task count. Settings need to persist all of this, each preset uuid should appear only once, and the ordering should survive restarts.

Today the settings service returns `_settings.FavoritePresets` as a plain sequence of strings. `AddFavoritePreset` appends the uuid and saves. `DeleteFavoritePreset` calls `Remove`, which drops only the first match. Duplicates are never checked, so a preset favorited twice keeps a ghost entry after one delete. The list also carries no creation time and no order value, so the UI cannot sort favorites by date or keep a user's manual arrangement. The backing settings class is moving `FavoritePresets` to an `ExtendedHashSet` of `(uuid, created, order)` tuples. It is also adding `FavoritePresetCollections`, `UserPresets`, `FavoriteTools`, `NewFeaturesDiscovered` and `LegacyFiltersSeen`. The service and its interface have to expose these.

A set of tuples does not deduplicate by uuid, because two entries with the same uuid but different order are different tuples. So before every add I remove any entry whose uuid matches, then insert the new tuple and save. I'll put that in one private generic helper, `RemoveByUuid`, which takes an `ICollection<T>` and a predicate. It materializes the matches with `ToList()` before removing them, so the collection isn't changed while it is being enumerated. Delete uses the same helper, which fixes the first-copy-only problem.

Updating an order means replacing the tuple, since tuples are copied by value. I could write a separate mutate path, but reusing the add overload is simpler. The update looks up the existing item, keeps its `created`, and calls `AddFavoritePreset(uuid, created, order)`. For tuples, `FirstOrDefault` returns a default value whose `uuid` is null, so a null uuid means "not present", and in that case the update returns without adding. User presets have no created field, so there I check `All(x => x.uuid != uuid)` instead. The old `AddFavoritePreset(string)` stays for existing callers and forwards with `DateTime.Now` and order `0d`. Favorite collections get the same add, delete and update trio.

Favorite tools form an ordered list. A new tool is inserted at index 0, and a tool already present is ignored, with no save. The interface doc comment should say so. `AddDiscoveredFeature` and `AddLegacyFilterSeen` likewise skip values they already hold. `GetLegacyFiltersSeen` returns a fresh `HashSet` as `IReadOnlySet`, so callers can't change the stored list. `ShowImageInfo` and `IsDefaultFavoriteToolsAdded` follow the existing property pattern of set then save. `LoadImageTasksCount` is read-only. The file needs usings for `Common.Infrastructure.Enums` and `Common.Settings.FeaturesDiscoverability`.

Other code has to follow. `ICommonSettings` gets the new members and the changed return type of `GetFavoritePresets`. Any caller that treated that result as strings breaks and needs a look. The presets storage service is starting to route user-preset and favorite-order calls through the settings. Existing settings files that hold `FavoritePresets` as a list of strings probably won't deserialize into the tuple set. How that migrates still needs checking in the settings load path.

Tests should pin down these behaviours. Adding the same favorite uuid twice leaves exactly one entry, with the latest order. Delete removes all matches. An order update keeps the original `created` value. Updating an unknown uuid adds nothing. `AddFavoriteTool` puts a new tool first and ignores a repeat. The legacy-filter and discovered-feature adds don't store duplicates.